The PeldatroObjectType enum uses inconsistent member names. Some are suffixed with DTO (WindowInputDTO, WallOpeningInputDTO), some are prefixed with categories (WallOpening_Window_BayWindow), some are Chinese (面层, 单扇门墙洞), and some are misspelled (CornerBayWidow, DeviceBondary). We want one consistent, readable set of English names so code comparing object types is easier to read and maintain.

The wall-opening dispatch in this file switches on PeldatroObjectType.WallOpeningInputDTO and PeldatroObjectType.WindowInputDTO. Each case casts with "as" to WallOpeningInputDTO or WindowInputDTO. GetUnitDividing returns the first shape whose ObjectType is DeviceBondary, and the result is null if that shape is not a UnitDividingOutputDTO. Those names mix DTO class names with the domain concept, and "Bondary" is a typo. Other files have the same mess: underscore-prefixed door and window names, and Chinese identifiers. I am renaming the enum members to plain domain names: WallOpening, Window and UnitDividing here, and SingleDoor, BayWindow, CornerBayWindow, Cladding, Public and others elsewhere.

This is not a pure rename: the 墙洞 case in another file's switch is removed. Each case keeps its cast and its try block, and GetUnitDividing still returns the first match or null. Every reference across the projects has to move together, including each DTO's ObjectType override and the architecture controller's switch. Any values that are persisted or serialized probably need a check: if they are stored by name rather than number, old data would stop mapping. A build plus a test that each DTO reports its expected ObjectType should pin this down.